When results are opened, the Results view shows only the undeformed mesh in its plain part colors. There is no deformed shape, no contour colouring of the selected field component, and no min/max markers. A node annotation also does not report the plotted value. This makes the post-processor nearly useless for judging a solution. The Results view should draw the deformed shape using the chosen deformation scale (undeformed, true scale, user-defined or automatic), colour it by the selected component within the legend's range, mark the min/max nodes when enabled, and frame the model when results open.

Today, when the current view is Results, the viewport's paint routine draws whatever `DisplayedMesh` returns. It fills each visible part's visualization cells with the part colour and draws the model edges. Nothing there reads the displacements, the selected `FieldData`, the legend settings or the deformation scale that the form already stores in `_deformationType` and `_deformationFactor`. So the view looks exactly like the model view. The data needed is all on the controller side: `CurrentResult`, `_currentFieldData`, `_viewResultsType` and `_settings.Legend`/`_settings.Post`.

I want the controller to build one self-contained display object and hand it to the form. The form then only projects and fills polygons. I could deform the displayed mesh in place or compute colours inside the form, but the form would then need to know about fields, increments and legend rules. Mutating the mesh would also risk corrupting the undeformed geometry. I'll extend `vtkMaxNodesData` with per-node `Values` and `vtkMaxActorData` with a `MinValue`/`MaxValue` range, `NumberOfColors` and `MinNodeIndex`/`MaxNodeIndex`, where -1 means no mark. Then I'll add a controller method that fills it from the deformation type and factor the form passes in.

For the step and increment, I use those of the current field data. If nothing is selected yet, I take the highest step and its highest increment. If no increment exists, I return null. Coordinates follow the order of `results.NodeIds` and start from the undeformed nodes. When the view type is not Undeformed and a "DISP" field with component names exists, I add scale times the displacement. The cells come from the visible parts' visualization cells, remapped from node ids to indices with `GetNodeIndex`. For Undeformed or Deformed view types, or when the field or component is missing, I return the geometry without values, and the form paints it white.

The scale is 0 for Undeformed, 1 for TrueScale and the user factor for UserDefined. The automatic types make the largest displacement magnitude 5 % of the bounding-box diagonal of the undeformed nodes. That is then multiplied by 0.25, 0.5, 2 or 5 for the variants, or 1 otherwise. A zero maximum displacement gives a scale of 0 and avoids a division by zero. The legend range is the user min/max for the User type. For AllIncrements it spans the component values of every existing increment. Otherwise it covers the current values. NaN values are filtered out, and `DefaultIfEmpty` keeps Min/Max from throwing on an empty set. Min/max marks are set only when `ShowMinValueLocation`/`ShowMaxValueLocation` are on.

On the form side, `Render` computes `_resultData` inside the invoke when the view is Results. `Viewport_Paint` paints it sorted back to front and skips the plain mesh while result data exists. For cells with 6 or 8 nodes only the first half of the nodes is used. The node annotation should append the plotted component's value. Both places that open results should call `SetZoomToFit(false)` so the deformed model is framed.

Tests should cover a small result with known displacements. Coordinates must equal undeformed plus scale·u for each scale type, and the automatic scale must equal factor·0.05·diagonal/maxDisplacement. A zero displacement must give no deformation. With no field selected, the last increment must be used. The User and AllIncrements ranges need checking, and NaN must be excluded from the range. The mark indices must stay -1 when the settings are off. An Undeformed or Deformed view type must return null `Values`.